Calls that send transmissions pick which character portrait appears by passing a bare number, such as 8 for the pirate messages. Nobody reading these calls can tell who is speaking, and a wrong index is easy to miss. The pirate transmissions should name their speaker plainly, in line with the other callers.

In the pirate branch, both transmissions pass `(byte)8` as the first argument to `GameUtil.SendTransmission`. One is the repeat-clue message, sent when the last transmission came from the same `inSystem`/`inEntity`. The other is the new-clue message, which builds its text from `pirate1`, `entity.name` and `pirate2`. The 8 picks a portrait, but nothing at the call site says which one. Other callers are being moved onto named constants such as `Constant.CATTO_RIGHT` (formerly 0) and `Constant.BEEBOOP_LEFT` (formerly 5), so 8 should get a named constant too. From the pattern, it is probably the Vectron character facing right. I'll call it `Constant.VECTRON_RIGHT` and make it 8 so that behaviour does not change.

The old code cast the literal to byte. That suggests the parameter type is byte, so I still need to check that the new constant has the same type or converts to it without a cast. I should also look for any other bare 8s passed to `SendTransmission` elsewhere and switch them over. There is little to test beyond making sure the pirate clue still shows the same portrait as before.